Each test class in the app's UI suite repeats the same plumbing. Several override Dispose to fail on script exceptions, some have their own way of tapping the bottom dialog, some write temp files by hand, and some read the active scene index through SceneManager. Whether a test fails when a script throws depends on whether its class remembered that override. I want that check, and these common steps, to behave the same in every test class. The name-card tests should use the shared behaviour and drop their own copies.

Right now NameCardTests overrides the virtual Dispose on AppTest to collect StandIn.Errors before calling base.Dispose and to assert that the list is empty. AlbumTests has the same override, and so does WuTest, the abstract base of the account-page tests. Every class that forgets the override lets script exceptions pass quietly. NameCardTests also keeps its own ChooseInBtmDlg, which calls Click on the button name anywhere in the scene. WuTest's version taps the button only inside "Prefab_BtmDlg(Clone)". That gap matters because several panels reuse names like btnBack. The avatar test writes picked.png by hand, and the scene checks call SceneManager directly.

I'll move the error check into AppTest.Dispose and make Dispose non-virtual, so no subclass can skip it. Errors have to be read before StandIn.Reset, which probably clears them, and the assert goes last so sms.Stop still runs. Merely promoting WuTest would still leave classes that don't derive from it unchecked. ChooseInBtmDlg, NewFile, a scoped click helper and a scene-index property should probably live in AppTest too. Then NameCardTests can drop its copies and the SceneManager using. The shared bottom-dialog tap is probably scoped to the dialog, which is stricter than the old local one. The name-card flows still need a look to confirm btn2 and the others resolve inside it. WuTest can then go, and AccountPageTests and AlbumTests derive from AppTest directly.

Putting the check in the base could expose leftover state between tests. Loom's queued main-thread actions from an earlier test's transfers could throw in the next one, so setup should clear that queue. In OpenNameCard I'll also assert that panelLogin has closed, which pins down that the card panel replaces the login panel rather than stacking on it.